The server configuration tool still references the old Microsoft.Practices.Unity namespace, which no longer matches the newer Unity container package. It should build against the current Unity package so the dependency injection setup keeps working, and it should carry no unused control-library imports.

This file imports Microsoft.Practices.Unity for its container types. Newer Unity releases moved those same types, such as IUnityContainer, into the plain Unity namespace. Once the package reference is updated, the old using no longer resolves. The file also imports Obrotro.Windows.Controls.PropertyEditors. Probably nothing here uses it anymore, so I drop it. It may pull in an assembly dependency we don't need, but I should confirm nothing in the file needs it before deleting it.

I could alias the old namespace to the new one, but swapping the using directive is simpler, and it matches how the sibling files are handled. Those include the container extension class, the logger, and the property written fully qualified as Unity.IUnityContainer. The package reference in the project file, and any remaining files still on Microsoft.Practices.Unity, need updating as well. Extension methods like RegisterType may now live in a different namespace, so each call site needs checking. A test should confirm the container still resolves the registered services at startup.